Several DriveWizard UI tests pass when run alone but break or pass wrongly when run together in one process. Their checks for an alert look through the whole dialog history, so an alert left by an earlier test can satisfy a wait too early. Some tests also tap a device as soon as the scan lists it, before the simulated Bluetooth adapter has recorded it, so the connection can fail now and then. Each test should judge only its own alerts and tap the way a user would, so results do not depend on test order or timing.

Today the connection tests wait on conditions such as FormsPlatform.DialogHistory.Any(...): the download-documents answer before a new scan, the "dialog_message_time_out_command" message for SIMDRV_0043, and the no-right-operation refusal after the drive warning. DialogHistory seems to accumulate across tests in the same process, so any earlier test that produced the same alert makes these waits succeed at once. Then the test moves on before its own dialog has appeared, or it asserts something that only held by accident. The timeout test is probably the worst case, because RunUntil allows 60 seconds and the history check can return true immediately.

My fix is to record DialogHistory.Count just before the action that should raise the alert, then search only the entries after that mark with Skip(alerts). I considered clearing the history, but other tests or harness code may still read earlier entries, and a count-based mark leaves the shared state alone. One edge case: the count has to be taken before TapDevice or PositiveCommand runs, not after. If the alert fires synchronously inside that call, a mark taken afterwards would skip it. In the warning test I take the mark before the positive command executes. The refusal alert then counts even if it appears in the same call.

The second problem is the tap itself. TapDevice waits until selection.Devices lists the name and then taps straight away. The simulated adapter probably records the device for connecting a moment after listing it, as Adapter_Android's scan callback does, so an immediate tap can race it. Another test already handles this with an inline 500 ms RunUntil(() => false). I am turning that into AppHarness.SettleScan, which pumps the loop for the same 500 ms. TapDevice and the similar tap loops in the other test files call it before executing ItemTappedCommand, so they all wait the same way. Start also needs to clear leftover state: it should drain PreparedAnswers and reset the import and DWFW running flags. Tests that answered OpenDialogs.Single() will instead pick the last dialog with the expected message, because a leftover dialog would make Single() throw.

To verify, the tests should pass both alone and together in the usual order. Each wait should be satisfied only by an alert raised after its own mark, and taps should no longer flake after a device is first listed.